Rows added to the skill increase list end up at the wrong height because their vertical position is taken from their horizontal one. They should keep their own vertical position after being placed under the grid. The same mistake appears in the shop, sword, quest and equipment lists.

In SkillIncrease_Ctrl, both places that clone a scroll item reparent it under m_Skill_Scroll_Grid and then rebuild localPosition. That rebuild uses localPosition.x for the y component too, so any row whose x is not equal to its intended y is placed at the wrong height. The fix is to keep the clone's own x and its own y, with z set to zero. The comment above the first site says the x-into-y copy is deliberate and relies on the grid to reposition children. That claim no longer matches the code, so I need to update or drop it. I will make the same change in Shop_Ctrl, SwordIncerase_Ctrl and Quest_Ctrl.

Equipment_Ctrl's split row is different. It is never added to m_lstEquipment_ScrollItem, so keeping its y is not enough. Its y has to be computed explicitly as the grid's cellHeight multiplied by the negative of the list count, which puts it one cell below the rows listed before it. For the skill rows, keeping the clone's y is the smaller change, and it probably leaves the final layout to the grid.

The equipment test checks that the purchase row, the split header and the bought piece sit exactly one cell apart in y. A similar check on the skill list would pin down that its rows no longer take their height from x.